Several behaviours of the structure configuration client have no regression tests. A point whose model point another point already loaded must still load without duplicating channels. Adding a range to a machine formula must keep only one range per type. A committed point must keep its signal's calc parameters. A workshop server must be deletable without first being shown. A failed database read must reach the caller as a lost-connection error and must not leave the progress dialog open. These paths all depend on server data, so I want tests that drive them against a fake server session.

No production code changes here. The work is tests that pin behaviours of the dispatcher, the node classes and the structure controller. Each behaviour sits on a path that is easy to break quietly. All of the tests go into the existing test class, next to the current tests for parameter families. They reuse the helpers already there, such as MakeWavePoint and FakeSessionConnectionController.

The dispatcher case needs no server. I build two PointDO instances that share one ModelPointDO and register both under AdditionalData with different ids. I then check three things. SetPoint returns the second point itself. GetModelPoint returns the same model point by its DOIdentifier. The model point still has exactly one channel. That last check catches a second load that appends channels again.

The other cases need a server, so I subclass CommonConnectivityType as a private StructureSession. It overrides only the calls these paths make. It holds one machine model with one formula, and a workshop server whose deletions it records. It also holds an element model with two points: a wave point with an Average parameter, and an envelope point with a CrestFactor parameter, each with its own control parameters keyed by point id. The ref table returns only the Undefined direction, which matches the channel direction I set. GetDBProperties throws a RemotingException, so I need System.Runtime.Remoting. Everything else on the base class stays as is. If a path calls something I did not override, the base behaviour should surface it. I still need to check what the base does for such calls.

For ranges, I open the formula's ParamRegions through the controller in MachineModelsStructure mode and add a default ParamRegionProperties. The test expects the returned node to be the one indexed under ParamRegionTypes.Warning. It expects a second add to return null, and the formula's ParamRegion list to hold a single entry. That mirrors what the machine formulas page does when it finds no range.

For committed points, I iterate both points so the wave and envelope signals are both covered. Before Commit I touch OrderedControlParameters and check that the signal's CalcParameters equal the session's list. I check again after Commit, because committing reads the point back and rebuilds its control parameters. A rebuild that drops or replaces the list would show up there. For workshops, I build a WorkShopNode through NodeFactory and call DeleteWSServer directly. The session must then hold exactly the server's identifier, and WorkShopServer must be null. For the database read, GetDatabase in AnalyseMode must throw VDELostConnectionException. The test cannot see the progress dialog directly. The practical check is that the call returns with that exception rather than hanging or swallowing it.

All the tests except the dispatcher one create forms, so each gets a comment that it needs a display, via xvfb-run under CI. Those four need a display even when nothing is shown; the dispatcher test runs headless.